When several supported jogs are collected, a lower-priority jog that arrives after a higher-priority one is still kept. For example, priorities 1, 3, 3, 2 end up as 3, 3, 2 instead of only the two 3s. Only the highest-priority jogs, ties included, should remain, for both jogs and PJogs.

Today AddJog and AddPJog only check IsSupported. Then they drop every kept entry whose Priority is below the new one and append the new entry. That cleans up only in one direction. A new jog removes weaker ones already in the list, but nothing stops a weaker jog from joining a list that already holds a stronger one. So the result depends on order, and the comment even records the flaw ("a later 2 is still added beside them"). The fix is to refuse a supported jog when a kept one outranks it. The component already has IsOverriden, which takes the list and the component type, so I'll guard with that rather than write an inline Any over Priority. I still need to check that it treats only a strictly higher priority as overriding. Otherwise equal priorities would stop being kept side by side.

I'll apply the same guard to AddPJog with typeof(Component_PJog) and rewrite the AddJog comment so its example reads 1, 3, 3, 2 leaving both 3s. Tests should pin that sequence for both kinds, along with an increasing sequence that still ends with only the top entry, a tie that keeps both, and an unsupported jog that is never added.